Several local variables in the VelnoTix main form carry names that say nothing about what they hold. In the process check, a bool called flag records whether a named program is already running. In the three firmware-update branches, a bool called b holds the result of FirmwareUpdate, and that result is then passed to the updateFirmware callback. Anyone maintaining this code has to trace each assignment to learn what these values mean. Give these variables names that state their meaning. Behaviour must stay exactly the same. The renaming is part of a wider readability cleanup across related files.

The process check loops over Process.GetProcesses() and compares each lowercased ProcessName with ".exe" appended against the lowercased processname, also with ".exe" appended. On the first match it sets flag to true and breaks. Afterwards, if flag is false and the exe exists under Application.StartupPath, it starts the program. The variable answers one question, whether a copy is already running, so I'll call it running. The condition then reads as "if not running". The existing comment above that branch already describes it in those words.

The firmware paths have the same shape three times: the libusb route, the OEM route and the network route. Each one calls frm.FirmwareUpdate(out errMsg), stores the result in b, and passes b with errMsg to BeginInvoke(updateFirmware, ...) when updateFirmware is not null. I'll name it updated in all three, so the code stays consistent. Each variable is local to its own try block, so reusing the name causes no clash. I considered a longer name such as firmwareUpdated. The enclosing code already makes the context clear, though, and the short name fits the style of the surrounding locals like errMsg and frm. I'm deliberately not touching the case-insensitive comparison or the appended ".exe" in the process check. Cleaning up that logic would be a behaviour question and doesn't belong in a rename.

This is purely a rename of locals, so nothing outside each method sees the names. The argument order and the values passed to updateFirmware stay the same, and the assignment before the network route's FirmwareUpdate call, frm.CurrentSetting.CurrentPrinter = _currentPrinter, is left alone. The other files in the same cleanup rename their own locals, such as works to colors and the GetMatColor ref arguments, independently of these. The real check is that the project still compiles and that I leave no stray reference to flag or b. Existing behaviour tests, if any, should pass unchanged. I don't need a new test for this.